Modal dialogs across the WinForms UI are created and shown but never disposed, so their window handles and resources pile up each time one is opened. The domain selection dialog should release its form once the user closes it, while returning the same result.

Right now FormDomain.Display creates a new FormDomain, fills listBoxDomain with the given domains, selects the first entry if there is one, and calls ShowDialog. It then returns either null or the selected item. The form is never disposed. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so each call leaves the form and its handles alive until the finalizer runs. The information dialog and the exception reporter dialog have the same flaw and get the same fix.

A using block fits better than calling Dispose by hand, because Display has two returns and using covers both. Reading SelectedItem inside the block is fine, and the returned domain object is not owned by the form. A test should check that Cancel or an empty list still returns null, that OK returns the selected domain, and that the form is disposed afterwards.